Chart export has two faults. A custom delimiter like "{" breaks the text export, because the delimiter and cell values are run through format-string handling. When the Excel workbook can't be written, the send-mail path fails silently instead of telling the user. Both should work, with an error naming the file, and the tests should cover both.

The text export builds each line with sb.AppendFormat, passing the header string, the delimiter and the cell values as the format string. A lone "{" is an invalid format, so a user-chosen delimiter like that throws or corrupts the output. Switching those calls to plain Append writes the text verbatim. The AppendFormat on collData.dtX[i] in the ADDITIONAL axis branch still needs a look. In SaveEXCEL, the general catch swallows the exception and returns with str already set to "". The caller probably can't tell a failed save from a good one. I'll start str at null, set it to "" only after SaveAs and Close succeed, and show a MessageBox naming FileName and ex.Message. While I'm here I'll dispose the bitmaps and the metafile handle, so files aren't left locked.

The test extends the existing chart test. After the index case, it sets the delimiter to "{" and checks the exact text output. For Excel, it deletes Chart.xls in the user path and puts a directory there, so writing the workbook fails. It then runs SendMail modally and asserts that the message box text contains "Chart.xls". The directory is removed in a finally block so later tests aren't affected.